Property classes report their PropertyType from an inconsistent mix of values: data-type names like TypeString and TypeIpAddress, plus NodeName, State, Configuration, Settable and cryptic codes such as CON_TOGGLE or CONF_PROP. The type should say only how the GUI reads, stores and displays a property. Every property needs a clear category so it lands in the right update path.

Today ActiveDcnIpAddress returns TypeIpAddress. EpName, EpSubRange and ConfiguredIpAddress return TypeString, and so does the property near the end that has an int default and an enum table. That last one shows the problem: the value's data type already comes from the generic parameter, so TypeString says nothing useful and does not even match. The GUI update switch branches on behaviour kinds (CON_TOGGLE, CONTROL, CON_EXTRATXT, CONF_PROP and the debug-only group), so data-type values probably never hit a meaningful case. Adding aliases beside the old names would leave two vocabularies, so I am moving every implementer to one behavioural set. The configured, stored values (EpName, EpSubRange, ConfiguredIpAddress and the enum one) become DatabaseProperty. ActiveDcnIpAddress is a live, read-only value, so it becomes Information.

One edge case worries me. Information shares the branch that only refreshes the display when AppDebugEnabled is set. That means the active address would be hidden in normal mode, and I need to confirm that is intended. Also, CachedWriteThrough now carries the "sent as REQUIRED" rule, but the nearby comment still names CON_EXTREQ and probably needs rewording. The enum definition and the other managers' properties have to move at the same time. Tests should pin each property's GetPropertyType and check the DatabaseProperty and Information update paths with debug both on and off.